In the main-city shop tests, each test ends by calling a private helper that navigates back to the main city. When an assertion fails earlier in a test, that cleanup never runs. The game is left on some other screen, and the later tests in the shared "MainCity" collection fail for unrelated reasons. Cleanup should run after every test, whether it passes or fails.

Today `ShopTests` has a private `back()` method. It loops while `BaseUIProxy.currentOpeningModule` is not `Proxy.indexSceneProxy`, closing the screens opened over the main city and the reward tip. Three tests call it as their last statement, after the `Assert` calls. An xUnit assertion throws, so any failure before that point skips `back()`. Because the class is in the "MainCity" collection, its tests share one running city, probably through the injected `MainCity` fixture. A leftover screen then breaks the next test's navigation, and one real failure shows up as several.

xUnit creates a new instance of the test class for each test and calls `Dispose` on it if the class implements `IDisposable`. That is the natural place for per-test teardown. My plan is to make the class implement `IDisposable` (which needs `using System`) and rename `back()` to the public `Dispose()`. I'll update its doc comment to say it runs after each test, and drop the three trailing calls so the cleanup doesn't run twice. A try/finally in each test would also work, but it repeats the same code and is easy to leave out of new tests.

One edge case: `Dispose` now also runs after a test that fails partway. If the UI is in an odd state then, the loop has to end rather than spin; that still needs a look. To check the change, force an early assertion failure in one test and confirm the following test still starts from the main city.